In FrmAmp01, the F3 product search for the chosen production order opens with a grid that fails to show the order's products. Their code, description and identifier should appear under the columns that grid expects. Picking one must still set identif and list its materials, so users can choose a product and work on its components.

Button3_Click builds dtProductos from the rows of dtMovimientos whose first column matches the order taken from CmbOrdPro. The order text is cut at "->" first. For each match it copies column 1, column 2 and column 7 into a table whose columns are named "codigo", "nombre" and "ident". The search grid binds to Codigo, Descripcion and Identificador, so those names never match and the grid shows nothing useful. The simplest fix is to name the DataTable columns as the grid binds them. Renaming the grid's bindings instead would probably affect other callers of the same search, so I leave the search alone. The source columns read from dtMovimientos stay the same.

After the rename, I still need to check any code that reads the chosen row by the old names, because it would break. That includes whatever takes identif from the selection. Related work in this form also reads DgvComponente's code from column 0 instead of column 5 and adds pp.cantidad to the material queries, and those need to stay consistent with llenaMp. A test should open F3 on an order and check two things: the grid shows code, description and identifier, and choosing a row fills the materials grid.